In the production entry detail grid, rows that are not parts rows (for example memo or note lines) show 0 in the quantity, composition quantity, unit price, amount and received-quantity cells. This happens both when such a row is loaded and when a row is cleared. These cells should be blank so that memo lines do not look like real zero-value lines.

Today the row setter fills every numeric field from the record through SetCellDec, whatever the DENKU_CD is. The clearing path elsewhere loops over KOUSEI_SUR, SUR, TANKA, KIN and JUR and writes 0m through SetCellDec. So a memo row ends up with zeros either way. SetCellDec probably always writes a decimal, so I can't get an empty cell through it. Instead I'll assign null directly to spd1_Main.Cells, using the field's Dan offset from PI_Row and its Retu column, the same way m_SpdInfo locates fields. I'll put this in a small shared helper that both places call, so the list of fields stays in one spot.

In the row setter I'll call the helper only when DENKU_CD is not C_DENKU_BUZAI. I'll call it before SpdSetCellState_OneLine so cell state still gets applied last. Code that later reads these cells as decimals may now see null. That needs a look, especially totals and save.

A test should load a note-type row (A90) and check that the quantity, price and amount cells are empty. It should also check that a parts row (A11) still shows its values, and that clearing a row leaves those cells empty rather than 0.